The feature-validation loop in the Sage Accpac connector keeps its parsed import type in a local variable called `tenum`. The name tells a reader nothing about what it holds. Give it a descriptive name so the loop is easier to follow, and keep its behaviour unchanged.

The loop walks `_metaDataDocument`. For each `SystemImport` feature it converts the `Id` to an integer and casts it to `AccpacImportType`. It then sets `feature.Name` through `ResourceEnumConverter.ConvertToString`. Last, it takes the two characters after the first one in the enum's name and checks them against `activeApps`; if they are missing, the feature goes into `invalidFeatures`. The cast value is held in `tenum`, which reads like "temporary enum" and says nothing about its role. I'm renaming it to `importType` to match the enum type, and updating every use in the loop.

This is a rename only. The existing comments still apply and I am deliberately leaving their caveats alone. `Convert.ToInt32` throws on a non-integer `Id`. `Substring(1,2)` throws if the enum name is shorter than three characters. The declared type and the flow stay the same. Existing tests should pass unchanged, and no new test is needed beyond confirming that the file compiles.